During multipart uploads to OBS, a failure to obtain a signature is not handled. The code goes on to parse an empty timestamp and send a bad Authorization header, or it returns an empty ETag with no explanation. Each step should stop cleanly and report "获取签名失败" so callers can show why the upload failed.

In the method that starts a multipart upload and gets the uploadID, the code calls get_assign with policy_head, policy_foot and ref TimeStr. It then runs DateTime.Parse(TimeStr) and adds an "Authorization:OBS" header built from the signature. The signature is never checked. When signing fails, TimeStr is probably still empty, so DateTime.Parse likely throws, or the request goes out with an empty signature. The part-upload method has the same unchecked get_assign call before it builds the partNumber/uploadId URI. A third method that yields fileETag already returns "" on its failure branch, but it leaves errMsg unset.

I'll check the signature for null or empty right after each get_assign call. On failure I set errMsg to "获取签名失败" and return whatever that method already returns on failure: uploadID, still unset at that point, for the init call, and false for the part upload. On the existing else branch I set the same errMsg. This follows the errMsg-plus-return pattern the methods already use, and it avoids adding exceptions. A test should stub get_assign to return empty and assert that no request is sent, the result is the failure value, and errMsg equals that message.